The crop-picture test points Application.RootPath at a fresh temp directory and never puts it back or deletes the directory. Every run leaves a folder in the temp area. Later tests in the same process that write under Application.RootPath also end up looking at the wrong place. The test should clean up after itself so the suite stays order-independent and leaves nothing behind.

SelectPictureSavesTheCentredCropAtOutputHeight calls TestApp.Start and then overwrites Application.RootPath with a newly created GUID-named directory under the system temp path. It then drives the picker and checks the saved head.png. Nothing afterwards deletes that directory or restores the previous root. The global stays redirected for whatever test runs next in the process, and the temp folder, with the saved image, stays on disk. If an assertion fails partway through, the leak is the same, so the cleanup has to run no matter how the body exits.

I'll capture the old RootPath before reassigning it. The whole act-and-assert body goes into a try, and a finally deletes the temp directory recursively and then restores the old RootPath. The delete has to happen first because it reads Application.RootPath to find the directory. A per-test fixture would also work, but inline try/finally is simpler and matches how neighbouring tests already clean up. The assertions themselves stay unchanged. Other tests probably need similar care: one relies on FileUtils' cached root and should temporarily align Application.RootPath with it. There's no new behaviour to test. The check is that the suite passes in any order without leftover temp folders.